Reward transaction lookups for an encounter always open their own database connection, so code that runs inside an existing transaction, such as an encounter save, cannot read rewards on that transaction. These lookups should be able to share a caller's connection and transaction when one exists.

Both GetEncounterList and GetEncounterRewardPoints in this service pass only the project, subject and encounter ids to RewardTransactionDAO.GetEncounterList. The points total is simply the sum of Amount over that list. The DAO method is getting an extra trailing argument, probably an optional SqlContext like the one other DAO calls in this area now take. That lets a caller already inside a transaction pass its own context in.

This service has no context of its own. The cleanest fit is to pass null from both methods, so the DAO keeps managing its own connection and behaviour here stays unchanged. I would rather not add an overload to the DAO, because that would leave two paths to keep in step. Any other callers of the DAO method need the same update, and a test should check that the points total still equals the sum of the listed amounts.